In TurboTool, the flag that makes sure the rider's drive emitters are switched off only once during a turbo is called itemShown. That name says nothing about emitters, so the code is hard to follow. The flag should be renamed to reflect what it actually tracks, with no change in behaviour.

Right now TurboTool keeps a private bool, itemShown, set to false when declared. In the timer update, once turboTimer reaches reTurboTime (2.5 seconds by default, per the comment) and the flag is still false, it calls rider.driveEmitters.SetActive(false) and sets the flag to true. So the flag really means "emitters already turned off". The name itemShown suggests something visual about the item appearing, which is misleading next to boostDone and turboPaused. I'll rename it to emittersStopped and leave the logic as it is: same comparison, same one-shot guard.

The field is private, so nothing outside the class uses it. I still need to check the rest of this file for other reads or resets, for example wherever a re-turbo resets the timer, and update those too. Otherwise the old name breaks the build, or a reset quietly stops happening. Behaviour should not change. A test would only need to confirm that the emitters go off once, at reTurboTime, before the turbo ends.